The thumbnail boxes in the picture panel use a dark background colour written directly into the code. That colour drifts out of sync with the rest of the themed UI. Image backgrounds should follow the application's shared styling, so a theme change updates them too.

Right now ShowPicture builds each 80 by 80 PictureBox with Zoom sizing and a literal background of Color.FromArgb(29, 32, 36). It attaches the double-click handler and adds the box to panel_pictures. The literal is the only colour decision in the method. Because it sits inline, it does not take part in whatever central colour definitions the project keeps. Anyone retheming the app would have to hunt it down.

The project already has a StyleHelper in WelreTia.Helper, and I'm using its BackColorImage property. I still need to confirm that it exists and what colour it returns, probably the same dark value so nothing looks different. That also means importing WelreTia.Helper in this file. Image, size mode, size and the DoubleClick wiring stay as they are. I should check whether other places in the project hard-code the same ARGB value and would benefit from the same treatment. A test, or a manual look, only needs to confirm that new thumbnails get StyleHelper.BackColorImage as their BackColor.